The plotting code in the option calculator has redundant steps that make it harder to read. The canvas bitmap setter and the vertical and horizontal grid bitmap getters set a field to null just before assigning it. The plotting loop copies its counter into a second variable. These steps do nothing, and the code should be tidied without any change in what gets drawn.

In the canvasBitmap setter, the field is set to null and then set to value on the next line. GetVerticalGridBitmap and GetHorizontalGridBitmap do the same thing: they null their field and then assign a new Bitmap built from canvasBitmap. Nulling a field right before overwriting it neither disposes the old bitmap nor changes any observable state, so I can drop those lines. Whether the old bitmaps ought to be disposed is a separate question, and I am not changing it here. In the plotting loop, the counter is named canvas and is copied straight into locationX, which is never reassigned. I will name the loop variable locationX directly. The bounds against canvasBitmap.Width and the xValue stepping stay as they are.

The same kind of cleanup fits elsewhere. The key handler can switch on e.KeyData directly. The distribution property stubs can return 0 instead of going through a local variable. A test should confirm that the plotted pixels and the grid bitmaps come out identical to before for the same canvas and algorithm. It should also check that assigning canvasBitmap still calls InitializeImageObjects.